The EF Core model snapshot no longer matches the current entity model. It still treats the device config's Landscaping, Orientation and SwingPosition as nullable. It also maps MSALInformation under an old type name and uses the wrong foreign key to User. The snapshot needs to match so later migrations are not generated with spurious or broken changes.

The snapshot's owned-type block for the device config declares Landscaping, Orientation and SwingPosition as int? with INT column type, while Accelerometer is already a plain int. The entities have probably been changed to non-nullable ints. The snapshot also configures the relationship under "YOUVI.Database.DAL.Models.MSALInformation" and points HasForeignKey at "ID". The class has probably moved to YOUVI.Core.Model.MSAL, and its key to User is probably MSALID.

I am editing the snapshot so it reflects the model as it is now, instead of letting a new migration try to alter these columns again. The entity-name change also needs a look elsewhere in the snapshot. The property and key definitions for MSALInformation are probably still keyed under the old name, and those need renaming too, or EF will see two separate entities. I also need to check that rows already in the database contain no NULLs in those three columns. A useful check is that adding an empty migration afterwards produces no operations.